Several test suites each carry their own hand-written wait loop that steps engine frames, sleeps a little, and gives up after a time limit. The copies use different pacing and limits. Waiting for off-thread work should behave the same in every test and live in one place.

Here, Until steps EngineHost frames and sleeps 2 ms between them, so the WWW and server replies arriving on pool threads can finish. It stops after 15000 ms on a Stopwatch and returns the condition's final value. The other test files have near-copies of this loop. Some sleep 1 ms, one sleeps 4 ms, and two count iterations instead of elapsed time. One calls the helper Wait instead of Until. I want a single EngineHost.RunUntil(condition, limit) that all of them call, so pacing and timeout handling are fixed in one spot rather than tuned file by file.

In this file Until becomes a one-line call with the same 15000 ms budget, so callers keep their bool contract. The EngineHost helper still needs a look. It has to re-check the condition once the limit is hit, as this loop does, so work that finishes on the last frame still counts. Each converted call site also needs its limit checked against the wait it replaces. A test should pin down that a condition set from a pool thread is seen, and that a condition that never holds returns false after the limit instead of hanging.